The generic subsequence search extension only accepts arrays. Code that buffers into a List<byte> therefore keeps its own hand-written loops to find "\r\n\r\n". I want one shared search that works on both arrays and lists, so those duplicate loops can go.

Today IndexOf<T> extends T[]. It scans from uiStartIndex up to aSelf.Length minus aTarget.Length and compares elements with EqualityComparer<T>.Default. The buffer parser in one file and the request reader in another both work on a List<byte>, so they cannot call it. Each has its own copy: a private IndexOf(List<byte>, int, byte[]) and IndexOfHeadEnd, which checks hard-coded CR LF CR LF. I could add a List<byte> overload or call ToArray, but an overload keeps the duplication. ToArray copies the growing buffer on every pass of a read loop.

Arrays implement IList<T>, so I will widen the receiver to IList<T> and use Count instead of Length. Array callers keep working. Lists gain the method, and both copies can be removed. If the target is longer than the list, the loop never runs and the method returns -1, as before. Callers pass the start as uint, so int starts need a cast. The test that used IndexOfHeadEnd calls Extensions.IndexOf with only two arguments, so the overload it binds to still needs a look. Tests should check that the head end is found at length minus 8, and that an incomplete head still gives -1.